The SkinnedMeshRenderer getter blocks, such as the camera getter, use cryptic local names like `sKin` and `ii`. That makes the generated logic blocks hard to read and review. I want clear, descriptive names in these blocks, with no change to what they do.

Each `In()` entry trigger casts `SkinnedMeshRendererIn.Value` to `UnityEngine.SkinnedMeshRenderer` with `as` and stores it in `sKin`. It keeps the null check in `ii`. If the cast gives null, the block sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires Error. Otherwise it writes the property (here `camera`) to the output and fires the default trigger. The names say nothing: `ii` in particular hides that it means "not null". I'll rename them to `skinnedMeshRenderer` and `isNotNull`.

This is a pure rename. I'm deliberately leaving the redundant second `if (isNotNull)` and the existing comments alone, so the change stays mechanical and easy to verify. The same rename applies across the sibling getters: animation, light, rigidbody, rigidbody2D, constantForce, transform, sortingOrder and sortingLayerID. Tests should pin the unchanged behavior. A null or wrong-type input fires Error with that message. A valid renderer fires Exit even when the property is null.